The plate mask detector misbehaves in three ways. Two detection calls running at once can overwrite each other's intermediate tensors and return corrupted masks. The fractional-length corner check always compares the box corners against the bottom-left, top-left and top-right candidates, whichever corner is being tested, so results are wrong for every corner but one. The decoder output buffer is reused for any frame with the same pixel count, even when width and height differ, which gives a wrongly shaped mask. Detection should be correct under concurrent use, for every corner, and for any frame size.

Both detect entry points work through the shared `_inputOutput` holder. They fill its encoder and decoder tensors and then read the results back out. Nothing stops a second caller from entering while the first is between those steps. The service is a long-lived object, so concurrent callers are realistic. Each method already wraps the image in a `using` scope at the top. The simplest fix is to take a scope on `_inputOutput` right after it, using the project's `MelraLin.Utils.Lock.Take` helper, for the whole body of both methods. That serialises detections. It is coarse, but the tensors are per-service state, and giving each call its own buffers would throw away the reuse that `EnsureCorrectOutputSize` exists for. I should still check that nothing inside the locked region calls back into the other detect method on the same instance. If that happens and the lock is not re-entrant, it would hang.

`CheckFractionalLength` gets three "opposite" corners from `GetOppositeCorners` for the given corner. It then compares them against `CandidateCorners.BottomLeft`, `TopLeft` and `TopRight`, hard-coded. That pairing only makes sense for one value of `corner`. For the others, each box corner is measured against an unrelated candidate, so the check probably fails, or passes, by accident. The doc comment even describes the fixed pairing, so the behaviour was written down but is still wrong.

My fix is a companion selector that returns, for each `Corner`, the three candidate corners other than the one being tested. It should be a switch like the opposite-corner one, with `ArgumentOutOfRangeException` for unknown values. The comparison then pairs A with A, B with B and C with C. The tricky part is the order. The tuple order for each case must match the order `GetOppositeCorners` uses for the same corner, or I just move the mismatch around. Its comment says those corners are built from the stored min and max values. I need to reread each of its arms and line mine up position by position, not assume alphabetical or clockwise order. The doc comment on `CheckFractionalLength` should then describe matching positions, not named candidates.

`EnsureCorrectOutputSize` returns early when `DecoderOutputMaskTensor.Length` equals width times height. A 640×480 frame followed by a 480×640 one keeps the old tensor, so the mask is laid out with the wrong stride. I could store the last size and compare it. But the tensor already carries its shape. The width is probably the last dimension, index 3 in what looks like an N×C×H×W layout, so also requiring `Shape[3]` to equal the width is enough. With the element count equal and the width equal, the height must match too. I need to confirm the tensor is really rank four with width last wherever it is allocated. The comment above the check should say that only a frame of the same size keeps the tensor.

No other code depends on these internals changing signature, so nothing outside this class needs to change. The lock does change throughput: parallel callers now queue, which is worth noting for whoever scales the service.

Tests should cover each fix. Two frames with swapped dimensions must produce a reallocated output tensor of the right shape. `CheckFractionalLength` needs a case for each of the four corners: a box whose corners sit near the matching candidates passes, and one that only matches the old fixed candidates fails. A concurrency test can fire several detections at once on distinct images and check that every mask equals its single-threaded result.